The test that seeds MemCard with member cards builds its insert by formatting values straight into the SQL text. The test should pass its values as real query parameters, the same way the data layer expects to be called, rather than relying on string concatenation.

Right now the seeding loop calls OleDbHelper.ExecuteSql with one string built by string.Format. That string carries the card ID, the name, Point, Money, TotalMoney and State inline. For 51 rows (i from 0 through 50), cards 61040 and 61046 get State 2 and the rest get 0. This works, but it bypasses parameter binding, and it leans on hand-quoted literals for the text columns. The helper probably already has an overload that takes a SQL string plus parameters, and the file has to import Mono.Data.Sqlite to build them.

I'll switch the statement to positional ? placeholders and keep LevelID as a literal 1. I'll pass one SqliteParameter per placeholder, keeping the same order: CardID as a string, Name as "会员" plus the number, i three times, then the State expression. Positional binding means the order must exactly match the column list. I should check that ExecuteSql's parameter overload accepts SqliteParameter and binds ? correctly. A test should confirm that the seeded rows still carry the same IDs, names, amounts and the two state-2 cards.